The URL-loading loop and the delimiter detection in our IO helpers use vague local names. The candidate URL is held in a variable called `text`, and the file reader in `DetectDelimiter` is called `tr`. When reading the normalization branches or the quote handling, you have to stop and work out what each one holds. The same kind of unclear naming shows up in the screenshot code. I want these names to say what the values are, so the code reads clearly and is easier to review. Nothing that callers see or get back should change.

In the URL loop, each `item` is first copied into `text`. Values with no dot, and values starting with "ftp:" or "file:", are skipped. Values starting with "//" get an "https:" prefix, and values not starting with "http" get "https://". In both of those cases a throwaway `Uri` is built only to validate, and a format error falls into the catch. Values that start with "http" but lack "://" go through a chain of `Replace` calls that repair malformed schemes. Whatever ends up in `text` is then added to `currentUrls`. Nothing about this is wrong. The name `text` just hides the fact that it is the address being built. In `DetectDelimiter`, `tr` is the `StreamReader` from `File.OpenText`. It is read one character at a time, and `Peek` is used to tell a doubled quote inside a quoted field from the closing quote.

My plan is a pure rename: `text` becomes `address` and `tr` becomes `reader`. I am tempted to tidy more while I am in there. I could fold the long `StartsWith`/`Replace` chain into a table, or switch the remaining conditions from `item` to `address`. I will not. The branch conditions deliberately test the original `item`, and the assignments also read from `item`. If I changed those to `address`, the meaning would not shift, because no condition or right-hand side runs after a prefix has been applied, but I leave every condition and right-hand side as it is. The first dot check reads `address` while the rest read `item`. That is harmless, because at that point `address` still equals `item`.

Since this is only a rename, the edge cases are whatever the loop already does. That covers a protocol-relative value, a bare host with a path, the eight malformed-scheme forms, and a value that makes `Uri` throw and is silently dropped. The quote handling in `DetectDelimiter` also keeps its meaning. I need to make sure every use of the old names in each method is updated. Otherwise the compiler will catch it, or, worse, an outer name could get shadowed. Each method needs a quick scan beyond the parts I touch.

The same cleanup belongs in the screenshot code next door. The `Aggregate` lambdas that strip invalid file name and path characters use the parameter name `lDisallowed`, which becomes `invalidChar`. The `string.Format("{0}", ...)` wrapped around `Path.Combine` does nothing and can go.

Tests should confirm that behaviour stays the same. For URL loading, they should pin these down: a "//" value comes out with an "https:" prefix, a value without "http" gets "https://", an "http:/" or "https//" form is repaired, and dotless, ftp and file values are skipped. For `DetectDelimiter`, a fixture with doubled quotes inside quoted fields should still return the same separator. If there are existing tests for these, they should pass without edits.